The local transfer controller is harder to read than it should be. A list of source items that need their remaining stock recounted is called `unusables`. The transfer id kept for the redirect after saving is called `completed`. View names go through a generated helper class instead of being plain names. The class also reaches its own inherited list keys through a fully qualified path. The sibling transfer controllers are getting the same naming cleanup, so this one should match them. Behaviour must stay exactly the same, including the stock recount and its rollback.

Today the edit action opens a TransactionScope and loads the transfer. It finds the saved items that are missing from the posted list and gathers their MainTransferItem sources into a list named `unusables`. Each posted product's source item is added to that list. When a product's source changes, the previous source is added as well. Before Complete, the action walks the list, calls RefreshRemainingStock on each entry and throws if any RemainingStock drops below zero, which rolls the scope back. The name `unusables` says the opposite of what the list is for. Nothing in it is unusable. It holds the items whose stock must be recounted, and the comments beside it already have to explain that.

I am renaming it to `itemsToRecount`. That is the same name the load-out controller is moving to for its equivalent list, so the two flows read alike. Every place the list is built, appended to or iterated is renamed together. I am also updating the comment that names the list, so it does not refer to a variable that no longer exists. I considered a name built on "affected", but "recount" ties the list to the RefreshRemainingStock loop that consumes it.

The Guid declared before the scope and assigned after scope.Complete() is called `completed`. That reads like a flag, but it is the transfer's ID, used by RedirectToAction(nameof(Details)) once the scope has been disposed. I am renaming it to `transferId`. I am deliberately not moving the redirect inside the using block: the existing comment explains that the ID is kept so the redirect happens after the scope is disposed, and that ordering stays.

The view calls currently pass MVC_LocalTransfer.Views.List, .Index and .AjaxEditProduct. I am replacing them with the literal names "List", "Index" and "AjaxEditProduct". This is only safe if the helper constants resolve to those same names, and I still need to check that against the helper and the view files. Where null is passed for non-ajax requests, MVC keeps falling back to the action's default view, so that branch does not change. The `_listKeys` initializer qualifies `listKeys` with the full namespace and class path. Since `listKeys` is reachable by its bare name from inside this controller, I am dropping the qualification. The Union with clientId, toClientId, fromDate and toDate is unchanged. A similar simplification is happening in the shipping parcels controller, where the namespace prefix on ObtanixControllerBase.listKeys goes away.

The edge cases are the points where a rename could quietly change meaning. The list must still receive all three kinds of entries: the sources of removed items, each posted product's source, and the old source when the source changes. The negative-stock check must still run inside the scope and before Complete. I am also leaving the Chinese inline comment next to the Add call alone apart from the variable it sits beside.

A test should show that the edit flow behaves exactly as before. Removing a product or switching its source must still recount the old source. An edit that would push any recounted item below zero must throw and leave nothing saved. A successful save must redirect to Details with the transfer's ID. The Index action must render the "List" view for partial requests and "Index" otherwise. EditProduct must render "AjaxEditProduct" for ajax requests on both the GET and POST paths.